The Excel report export permanently switches the calling thread's culture to en-US and never restores it. So after one export, the rest of the application formats dates and numbers the wrong way. Also, if something fails partway through, the cleanup may never run and Excel processes can be left behind. The export should restore the original culture and always clean up Excel, whatever happens.

Right now the export method sets Thread.CurrentThread.CurrentCulture to en-US, with a comment that this prevents an invalid cast error. It then builds the sheet starting at row 13 and catches some exceptions, showing them in Ne_MessageBox. At the end it closes _xlWorkBook without saving, sets it to null, calls _ExcelApp.Quit, and kills the Excel process. The previous culture is never saved, so it leaks to the thread for good. If an exception escapes the inner handling, for example from ExcelCreate itself, the close/quit/kill sequence is skipped.

I'll record the old culture before switching. I'll wrap everything from the switch to the end in try/finally, and inside the finally close the workbook, quit, kill the process, and restore the culture. Because the finally can now run when creation failed early, _xlWorkBook may be null, so the Close call needs a null check. _ExcelApp could probably also be null in that case; that still needs a look. A test should check two things: that CurrentCulture is the same after the export as before, both on success and when an exception is thrown, and that no Excel process remains afterward.